Two date helpers give wrong answers. Calling GetNextFriday on a Saturday returns the previous day instead of a coming Friday. AreInSameWeek fails across year boundaries: late-December and early-January dates in one week differ, and dates in different years can match.

GetNextFriday special-cases Sunday as 5 days and otherwise adds 5 minus the day-of-week number. For Saturday, with value 6, that adds -1 and lands on the prior Friday. I would rather fix this with a modular offset, (5 - dow + 7) % 7, than add a second special case. It gives Sunday 5, Saturday 6 and Friday 0, and Friday already returned the same day, so that behaviour stays.

AreInSameWeek takes DayOfYear minus DayOfWeek as a week key. That resets every January, so a Sunday-started week that spans the new year gets two keys. The same date in different years can also share a key. A running day count from Date.Ticks / TicksPerDay fixes both, and it ignores the time of day. The count fits in int. Tests should cover Saturday → next Friday, Friday → itself, Dec 31/Jan 1 in one week, and one calendar date in two different years.